In the unsaved-changes test, the name `box` means the "Unsaved Changes" prompt form in the timer handler and the BPO checkbox in the setup dialog. The `bpo` flag also lives outside the dialog callback that alone uses it. Make the test read clearly without changing its behavior.

The test starts a timer whose Tick handler finds the visible "Unsaved Changes" form, counts it in `prompts` and clicks its Yes button. It calls that form `box`. A little lower, the callback passed to `WithDialog<SymbologyConfig>` declares `CheckBox box` for `chkBPO`. The two live in sibling lambdas, so the compiler accepts them, but a reader sees one name used for a Form and a CheckBox in one method. I'll rename the form variable to `prompt`, which matches the dialog's role, and leave the checkbox as `box`, since it is the local one that gets read and toggled.

`bool bpo` is declared before the dialog call and assigned inside the callback. It is read there only to pick the new `CheckState`. I'll declare it where it is assigned, so the closure no longer captures an outer variable. First I need to confirm that nothing later in the method reads `bpo`, because moving it would then break the build. Nothing should behave differently: the same prompts get answered and the same checkbox flips. The test's existing assertions are the check.